Drivers' dates of birth are saved wrong, or the save fails outright. The application sends the date as MM/dd/yyyy text, but SQL Server is told to read it in a different format. The stored kf_dob should match what the user entered on both insert and update.

In the update path, DateOfBirth is parsed with Convert.ToDateTime and rebuilt through ToLongDateString and CommonFunctions.StringToDate_Long. It is then formatted as MM/dd/yyyy and passed in @DOB. The SQL, however, converts it with style 120, which is the ODBC canonical yyyy-mm-dd form. The style and the string disagree, so the server may reject the value or read it differently from what was sent. The comment already points out that this date differs from the style 103 used for the other dates. The matching style for mm/dd/yyyy is 101, so I change the style number and keep the string format as it is.

Changing the format to yyyy-MM-dd would also work, but I want to touch as little as possible. The same 120-with-MM/dd/yyyy pattern appears in the inline insert and update builders elsewhere, so those need the same change. Other places that convert kf_dob probably need a look too. A test should save a date whose day is above 12, such as 25 December, and read back the same kf_dob. It should also save an ambiguous date such as 3 April and confirm that month and day are not swapped.